In module 027, the coordinate system, the placed points and lines disappear after the player opens the options screen and closes it. The grid comes back, but the points and lines stay hidden, and the game can no longer be played. Closing options should bring the whole play area back as it was.

In OnGUI, when the options screen is visible, coorSys is deactivated, and probably Components as well. Once options closes and coorSys is found inactive, coorSys is reactivated, but Components is set inactive again. A comment says this is deliberate and unlike the base OnGUI. The effect is that PointsGO and LinesGO, which sit under Components, stay hidden after options, so the player cannot see the points or lines for the rest of the round. The fix is to reactivate Components together with coorSys. I'm not adding a separate flag to remember the earlier state, because Components should always be shown whenever the grid is. I'll also drop the stale comment and the unused Module020 and SceneManagement usings.

A test should do this in Learn mode: tap a crossing, open options and check that PointsGO is inactive, then close options. After that it should tap a different crossing and confirm that the coordinate text updates, that a single point exists, and that two line renderers are present. Finally, it should check that NextLevelButton still moves on to GamePlayGO.